The protected virtual raise methods for the item events (ItemChanged, ItemDisposed, ItemAdded) take a parameter named `value0`. The name says nothing. It shows up in IntelliSense and in any subclass that overrides these methods. The parameter should carry a name that says it is the pool item the event is about. Behaviour must stay exactly the same.

Each of raise_ItemChanged, raise_ItemDisposed and raise_ItemAdded copies its backing delegate (_itemChangedHandler, _itemDisposedHandler, _itemAddedHandler) into a local. It then invokes the local with the ObjectPoolItem argument if the local is not null. The logic is fine. The problem is only the parameter name `value0`, which is unclear and tells an overrider nothing. I'll rename it to `item` in all three methods and update the one invocation inside each. The null check and the copy-then-invoke pattern stay untouched. I'm also leaving the redundant `= null` initialisation of the locals alone; cleaning that up is separate from this naming fix.

The methods are protected virtual, so subclasses may override them. In C# an override can use a different parameter name without breaking. The one thing that could break is a caller that passes the argument by name, as in `value0: x`. Those probably don't exist, but I should search the project for named-argument uses before I finish. This is a pure rename, so there's no new behaviour for a test to pin down. Existing tests should pass as they are. At most, a test could confirm that each event still fires with the same item instance it was raised with.